The operations list filter in CalreNix uses the sales-invoice series field to filter operations by series, so that filter behaves wrongly. Operations also can't be filtered by person (client code). Filtering should use the operation's own series and support filtering by person.

The query builder for V_OpOperacionesEstado adds optional conditions from the filter object, one block per field. The series condition adds a `Serie=@serie` clause and a parameter, but it checks and reads `filtro.SerieFacVenta`. That is the sales-invoice series, not the operation series. So when the user picks an operation series, the filter is probably ignored, and an invoice series leaks in where it doesn't belong. The fix is to check and bind `filtro.SerieOp` instead, keeping the clause and parameter name as they are.

For person filtering, I'll follow the same pattern as the Articulo block. When `filtro.Persona` is not empty, I add a clause `AND V_OpOperacionesEstado.codigo_cliente=@persona` with a SqlParameter, rather than concatenating the value the way Centro does. I still need to check that the filter class exposes `SerieOp` and `Persona` and that the view has `codigo_cliente`.

Tests should cover three things. A series filter returns only operations of that series. A person filter restricts results by client code. With both left empty, nothing is filtered.